The alerts presenter declares the vendor it fetches with DataService.GetVendor as cVendorDemographicDetail, but that call now returns cVendor. The mismatch keeps the alert handling from compiling against the data service. Opening a vendor from an alert must keep working the same way.

AlertsPresenter fetches a vendor twice through Me.DataService.GetVendor. One fetch is in the handler that picks a node from alert.Type. The other is in the path that jumps to "nodeVendorDemographics" for a vendorID. Both put the result in a local named VendorDemographicDetails, declared as cVendorDemographicDetail. GetVendor now returns cVendor, so those declarations no longer match. The fix is to declare both locals as cVendor. I could cast the result back to the old type, but that only works if cVendor actually derives from cVendorDemographicDetail, and it keeps a type the service no longer hands out.

Renaming the local is not needed. I still have to check how VendorDemographicDetails is used further down in both methods. Any member read from it, such as the vendor's ID or name used to build the jump, needs to exist on cVendor. Other callers of GetVendor probably need the same type change. A test should open the demographics node from an alert and check that the jump carries the right vendor.